After a farthest-level win, the map flow back from the droid bay should end with the next level's info popup open. The level just beaten should show its earned tier on the map. A test should check this whole path, not just that input unlocks.

Today the win-from-farthest-level test taps goButton and then waits until MapMain is showing, the flowManager has stopped running and the map is no longer input-locked. After that it only checks that node 2 is unlocked and node 3 is still locked. Waiting on the input lock is too weak. It passes once the flow stops, even if the flow never reaches the point where it opens the next level's popup. To make the map flow run what follows a level, leaving the level for the droid bay now sets cameFromGame on the blackboard, probably so the map knows it is coming back from a game.

So I change the wait. It now ends on MapMain being shown, the flow being idle and LevelInfoPopup being shown, which is where the flow should finish. I also assert that the LevelButtonRenderer under node 1 reports TierShown equal to 1, so the beaten level's tier is actually shown. The unlock checks on nodes 2 and 3 stay as they are. The map-side handling of the flag still needs a look so that it really opens the popup.